Several test classes capture what the game writes to the console by hand. Each one swaps Console.Out for a string writer inside a try/finally and then reads the text back. That copy-pasted block is noisy and easy to get wrong. I want one shared way to run some game code and get back what it logged, with the console always restored, so each test reads as a single assertion on that text.

Separately, the level-playing helper evaluates a move plan twice per turn. It should evaluate it only once.

Right now LevelPlayTests, TrackingTests and CloudSyncTests each build a StringWriter, stash Console.Out, call Console.SetOut, run their steps in a try, restore the console in finally, and then assert on log.ToString(). The pattern is identical in each place and only the body differs. I'll put it once in GameWorld as a method that takes an Action and returns the captured string. Because the restore stays in a finally, an exception from the body still leaves the console put back, just as the hand-written versions do. With that in place, System.IO is no longer needed in LevelPlayTests and TrackingTests. In LevelPlayTests the body has to assign the MVCSContext from LevelT2.Start(3) inside a lambda, so `level` must be initialised to null first, or the compiler rejects the later reads as unassigned.

In LevelT2's play loop, the box choice is written as `plan != null && ByPlan(level, plan) > 0 ? ByPlan(level, plan) : Aim(...)`. Whenever the plan gives a positive box, ByPlan runs twice. That is wasted work at best. If ByPlan reads anything that can shift between calls, the box dropped could also differ from the one that was tested. I'll compute it once into a local, with 0 standing in for "no plan", and fall back to Aim when it isn't positive. That keeps the meaning the same: a null plan or a non-positive answer still aims by occupancy against tripFrom, and the `own` computation still sees the same `box`.

No behaviour should change, so the existing level, tracking and cloud-sync tests are the check. They must still pass, still see "is signed in? False" and the sync message, and still find no "Exception" or "NullReferenceException" in the captured text.